The proxy method that sends secured protobuf packets and the message members for the reported version and the value array have new names elsewhere in the project. This property form still calls the old names, so it no longer builds and its protobuf paths are broken: the version probe, the command 19 read, setting values, the command 358 call and the string-array request. The form should use the current names and keep the same messages, command numbers, fallback to the legacy call, and version handling. Nothing should change for users.

Today this form talks to the service in two ways. On the protobuf path it builds an OASPacket, serializes it, and sends it through m_OPCWCF.SecureOASProtobuf with the user, the encrypted password, and a flag that is true when m_RemoteSCADAHostNameSelected is not empty. It then deserializes the reply. If that path is unavailable, it falls back to the older SecureWelreZo call with a byte-converted object array. The version probe reads Response_GetVersion_6.OASVersion. A value below 1, or any exception in that block, sets ECG1 so the legacy call is used. Otherwise the value is stored in m_LastSelectedWelreZoVersionBaseOrRemoteSCADA, and every later version gate reads it. Set_With_OAS_Values is filled through its OASValues member.

The cause is that those three members now exist under other names: the proxy method is SecureFENREVELProtobuf, the version field on Response_GetVersion_6 is FENREVELVersion, and the value array on Set_With_OAS_Values is FENREVELValues. The old names are gone, so each reference here fails to compile. There are five protobuf send sites: the version request, command 19, the value set, command 358, and the string-array request that uses NUandPService. There are also two reads of the version field and one assignment of the value array.

I will update the references in place and change nothing else. I could add wrappers that keep the old names and forward to the new ones, but that would leave two names for one call and hide the rename from anyone reading this form. The other PropertyForm files and FormBrowseABAddress are moving to the new names directly, so a shim used only here would be the odd one out. The type names stay as they are: OASPacket, OAS_Value, Set_With_OAS_Values and Response_GetVersion_6. The local array OASValues also keeps its name, because only the member it is assigned to has changed.

The arguments and control flow must stay exactly as they are. The version request keeps the same threshold: below 1 still means fall back, and only a value of 1 or more overwrites the stored version. Keeping that intact matters because all the later gates depend on it. Command 358's result is still discarded. The NUandPService call still uses the service credentials rather than NUandP. The remote flag is still computed from m_RemoteSCADAHostNameSelected. The legacy SecureWelreZo branches are left alone.

Beyond this form, I still need to check that the renamed protobuf members kept their member numbers. If a renamed property picked up a different tag, the bytes on the wire would change and this form would silently read zero for the version from an older service. That would push every client onto the legacy path. I also need to search the rest of the project for any remaining uses of SecureOASProtobuf, OASVersion or the OASValues member, since other files may still reference them.

A test should confirm that the project builds. Against a running service, it should confirm that the version probe returns a version of 1 or more and stores it, and that a failing or old service still triggers the fallback. It should also check that setting values still produces the success and message string-array reply. A serialization round-trip of Response_GetVersion_6 and Set_With_OAS_Values against bytes produced before the rename would show that the wire format has not changed.